Every test class in the "Banco" collection repeats the same code to switch the thread culture to pt-BR and put it back afterwards. The tests need pt-BR (dates as dd/MM/yyyy, decimal commas), but this should be set once for the whole suite, not copied into each class.

Right now EventosReciboRelatoriosTests, and the other classes in the collection, implement IDisposable for one reason. They save Thread.CurrentThread.CurrentCulture in culturaAnterior, set pt-BR in the constructor, and restore the saved culture in Dispose. The copies are identical. Any new test class has to remember to add them, or its date and number parsing depends on the machine it runs on. The change also only affects the current thread, so work that continues on another thread may probably not see pt-BR. I want the culture set in one shared place before any test in the collection runs. Then each class drops IDisposable, the culturaAnterior field and the culture lines in its constructor.

In this class the constructor stays, because it still calls Contexto and Preparar. I also want to tidy the stray blank line after Contexto. The Globalization and Threading imports may become unused, so they need a look. A test should pin down that a class without any culture code still parses "dd/MM/yyyy" dates and "8,5" as pt-BR. It should also check that this holds no matter which collection class runs first.